The optimized scroll list keeps its rows in the right order only while the data index stays below 1000. With more rows than that, scrolling past index 999 can put rows in the wrong place, because ordering depends on the names. Lists of any length should keep row order equal to data index order.

Each pooled row is named with its data index in "{0:D3}" format. After wrapping rows, both sort calls order _childrenList with UIGrid.SortByName, which probably compares the names as strings. Three-digit padding keeps string order equal to numeric order only up to 999. An index such as 1000 has four characters and compares as text, so it sorts before "200" or "999". Index 0 is then no longer the top row, and the wrapping logic that depends on that order breaks. The comment at the creation loop states this 999-row limit outright.

Wider padding would only move the limit, so I'll compare int.Parse of the two names in both sort spots and leave the name format alone. WrapItem still parses the same names. This relies on every transform in _childrenList having a purely numeric name, which the creation loop ensures; a renamed child would make int.Parse throw. The comment needs updating. The hero scroll class sorts the same way and needs the same fix. A test should scroll a list of more than 1000 items past index 999 in both directions and check that rows stay in index order.